The attack-move action misbehaves after its first use. Once its one-time stall recovery (rebuilding the path after the agent has been stuck for more than a second) has fired, it never fires again in later runs. The nav agent may be left not driving the pawn's position. Switching to a new target never resumes firing, despite the comment saying it should. The fire state also advances when fire-interval mode is off. Each run should start clean and behave as documented.

OnStart resets fireStageType, stageDeltaTime and IsMoveFinish, but not hasResetPath. The ResetPath doc says it fires once per run and that the flag is never cleared, so a reused instance can never recover from a stall again. I'll clear it in OnStart next to the other per-run state and fix the doc. The nav agent setup assigns updateRotation = true twice and never sets updatePosition. The first assignment was clearly meant to be updatePosition. If an earlier action left it false, the agent would plan a path without moving the pawn, which also looks like a stall. In OnUpdate, the target check tests curAttackTargetPawn, but nothing in this tick refreshes it from aiController.curAttackTarget. So the claim that "a new target resumes fire on a later tick" is false: a dead or stale pawn reference sticks. I'll re-read it every tick with GetComponentInChildren<FPawn> and treat a null curAttackTarget as no pawn. That lookup costs something each tick, but caching it means tracking target changes, which this code has no hook for. Finally, UpdateFireState runs on every tick. I'll gate it on useFireInterval so the staged fire cycle only advances when that mode is on. I still need to confirm what the non-interval path expects, probably direct firing.

Tests should check several things. Stall recovery should fire again in a second run. updatePosition should be true after OnStart. Changing aiController.curAttackTarget mid-run to a live pawn should restore aiming, and a null target should fall through to OnTargetInvalid. With useFireInterval off, fireStageType should not advance.